The guide system has no way to know which on-screen element a tutorial step should point at. Today it only reports that no guide is active. Views need a way to register an element for a guide step, and to drop it again, so that guides can later highlight the right UI piece.

Right now this guide helper only has CheckIsAnyGuideActive, which always returns false, and it holds no state. Other work is adding equipment-enhance UI data, such as icon, colour and main-stat values, which is probably the screen a guide will want to point at. A guide therefore needs some handle on the element it should highlight. The simplest fit is a static map from guide step key to RectTransform. Views call bind when they build their element and unbind when they close it. Binding an existing key replaces the old entry, which covers a view being rebuilt. Removing a missing key does nothing, so an unbind after a view is torn down does not throw.

I'm keeping the same static style as the rest of the class rather than adding an instance or a registry type. Nothing reads the map yet. A later step will need a lookup, and that lookup should allow for a destroyed RectTransform left behind by a view that never unbound. The views that bind also still need a look. A test should pin down that a bind followed by an unbind leaves no entry, and that binding twice keeps the latest rect.